Two things break at the end of and during a mission. When a level is completed, the level's own ending never runs: the end camera and camera switch don't happen, and a "couldn't be called" message can appear. The driving-controls button switches schemes once and then never switches back. Both should work as players expect.

On completion, GameController calls Invoke("EndLevel", 0f). That looks for EndLevel on GameController itself, but the end-of-level behaviour probably lives on the level's manager, such as LevelManager1 with its cameraNew, cameraOld and EndCamera. So nothing runs and Unity reports that the method couldn't be called. Since Levels[LevelNo] is the active level object, I will send EndLevel to it with SendMessageOptions.DontRequireReceiver. Levels whose managers have no EndLevel then stay quiet instead of erroring. Sending the message is simpler than looking up each manager type by level number.

DrivingControls branches on the Image's sprite.name, but each press only sets overrideSprite. The base sprite never changes, so the same branch runs every time. I will branch on overrideSprite.name instead. In Unity's Image, that getter probably falls back to the base sprite when no override is set, so the first press should still work; I want to check that. A test should play level 0 through Exareached, assert that nothing printed contains "couldn't be called", and check the camera switch, the end camera, and the complete panel. A separate test should press the controls button twice and confirm the schemes alternate.